The ghost potion's Start method, which makes the sprite half transparent, is awkward to read. It copies the sprite color, then re-reads the component for the green and blue channels, and builds a temporary color. Tidy it so the intent is obvious and the visible result stays the same.

Right now Start reads the SpriteRenderer color into a local called ImageColor. It then builds ImageColorTemp from ImageColor.r plus the green and blue channels fetched again through GetComponent, with alpha set to 0.5f, and assigns that back. Color is a value type, so ImageColor already holds all four channels. The extra GetComponent calls return the same values. They only add noise, and the capitalized local names don't match usual C# style for locals.

I'll keep one local, imageColor, and assign a new Color built from its r, g and b with alpha 0.5f. That drops the temporary and the repeated lookups. I could cache the SpriteRenderer in a field, but Start reads the color once and sets it once, so a local is enough. The behavior is unchanged: same RGB and alpha 0.5f. A check should confirm the sprite keeps its original RGB and gets alpha 0.5 after Start. FixedUpdate stays as it is.